The data-access code in this file (LocalAttribute and its neighbours) does not compile cleanly. It pulls in a namespace that is no longer wanted here, and it spells out a fully qualified interface name that the existing usings already cover. The file should build against the current namespace layout without these leftovers.

The file imports ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ChangeTracking. It also already imports ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Interfaces. Even so, the LocalAttribute constructor names its provider parameter as ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Interfaces.ILeegooBuilderProvider. In related files, change-tracker types such as ObjectChangeTracker and ObjectStateChangingEventArgs are now referenced under ZENSANIA.LeegooBuilder.Server.DataAccess.Core rather than a sub-namespace. So the ChangeTracking import is probably stale or would cause ambiguity. I'll comment it out instead of deleting it, which matches how the sibling files handle their dead usings.

With the Interfaces namespace imported, I can shorten the parameter to ILeegooBuilderProvider. That only holds if no other imported namespace also exposes an ILeegooBuilderProvider, so I'll check for a clash. Constructor behaviour stays the same: it still chains to this() and draws a fresh key before tracking is enabled. A build of the project is the real test. It should confirm nothing else in this file still needs the ChangeTracking namespace.